The wrapper methods in this client class that forward calls to the remote service (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, ProgramLogin, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are padded with throwaway locals. They store a service result only to return it on the next line, or copy a parameter into a casted temporary used once. Some of these lines also carry trailing whitespace. The noise makes each wrapper longer than it needs to be and hides the real logic: call, catch, reconnect, retry. I want these methods tidied so they read directly. Behaviour, exception handling and retry semantics must not change at all.

Each wrapper follows the same shape today. A try block calls a method on `com`. There is a catch for FaultException, and a catch for CommunicationException that calls InicializaServer and repeats the call. There is also a TimeoutException catch, and some wrappers have a general catch. Inside those blocks the result is assigned to a local such as `strline`, `result` or `DTResult` and then returned immediately. In the array-taking methods, the incoming parameter is first cast to `object[]` into a temporary like `pTmpDataIN` or `m_val_data_int`, and that temporary is passed once. None of these locals is read a second time.

The need is purely readability. Inlining the call into the return statement, and inlining the cast into the argument list, removes a line or two per branch. Nothing observable changes. The call is still evaluated inside the same try or catch block, so any exception it throws is caught by the same handlers as before. The cast is still evaluated before the remote call. If `p_data_in` or `pDataIN` is not an `object[]`, the InvalidCastException is still raised at the same point and still reaches whatever general catch exists. The comment in ProgramLogin describes that behaviour, and it stays accurate.

I keep some locals on purpose. `pTmpData_out` has to remain because it is the target of an `out` argument typed `object[]` and is then assigned to the caller's `out` parameter. An `out` argument needs a variable. `result` in ProgramLogin and EjecutarSQL also stays, because the return value has to be held while `p_data_out` or `pDataOUT` is assigned before returning. Reordering that would be a semantic change, so I leave those two-step sequences alone. The `ref OwnerData` arguments in AS_GetParams and AS_RowRequest pass through unchanged. Inlining them into the return statement doesn't affect when the ref write happens.

One detail is worth checking. In the EjecutarSQL CommunicationException branch, `pTmpDataIN` is declared again inside the catch. That compiles because the try-block local is out of scope there. Once both are inlined, the question goes away. The comment there warns that the statement may already have run on the server before the retry. That remains true, and this tidy-up does not touch the retry itself.

I also strip the trailing whitespace that followed several of the removed lines, so the edited blocks end cleanly. I am not changing return types. AS_* methods still return `object`, BuscarFechaServidor still returns `DateTime`, and GenerarRMT returns the `int` directly. The catch bodies I don't edit are left as they are. No other file needs to change, since signatures are identical.

Because this is behaviour-preserving, tests should pin down what must not move. With a stubbed `com`, each wrapper should return exactly the value the stub produces. EjecutarSQL and ProgramLogin should still populate their out array and error string. A CommunicationException on the first call should still trigger InicializaServer and one retry, returning the retry's value. Passing a non-array to the array-taking wrappers should still follow the same failure path as today.